The boss test only checks that clicking the boss NPC opens its dialog. The speech bubble's contents are never checked. Those are its OnGUI-drawn text, a page button and colour choices. The test should prove these are drawn inside the bubble where a player's click reaches them, and that paging and choosing work.

Today the test clicks "Boss", reads the private displayDialog field through reflection, then clicks elsewhere at (0,3,0) and checks the flag clears. Nothing tells me whether the bubble's buttons land where a mouse click hits them. Host.Screen currently lists only uGUI text, and Click only finds uGUI Buttons. So the test harness needs to report what OnGUI drew and to click it by moving the mouse there and pressing the left button through one engine step. Invoking a callback directly would skip the position check, and that check is the point.

The page button has no text, so I pick it from the screen listing by its "button at x,y" label rather than hardcoding pixels. That way it follows layout changes. After paging, a "[Yellow]" choice should appear. Clicking "Red" should show the third line, and closing by clicking away should still clear displayDialog.